When the saved settings contain an empty recent-files or recent-folders list, the main view model crashes at startup: it copies the empty list as is, and the later read of its first entry throws. An empty stored list should behave like a missing one and show the "---" placeholder, so the app opens normally.

Right now the view model's constructor builds RecentFiles and RecentFolder from benutzerSpezifischeWerte. It adds the "---" placeholder only when the stored list is null. A stored list that exists but holds no items is wrapped directly into an ObservableCollection, and the ElementAt(0) that follows throws. The existing comment even says so. Such an empty list can probably end up on disk when a user removes the last entry and the settings are saved. So I widen both null checks to also cover Count == 0. That treats missing and empty the same way and keeps one placeholder path, rather than guarding every ElementAt(0) call.

The constructor fix only handles lists that are already empty when loaded. The actions that remove recent entries also need to restore the placeholder when a list becomes empty, before Save_BenutzerUmgebung runs. That way index 0 stays readable and no empty list gets saved. A test should load settings with empty recentFiles and recentFolder and check that startup succeeds with one "---" entry in each list. It should also remove the only entry and check that the placeholder comes back.